Every Boolean setter for SystemParametersInfo in the System.Native wrapper writes out the same 1-or-0 encoding by hand, packing the bool into an IntPtr before passing it as pvParam. There are about twenty of these, covering drop shadow, flat menu, menu fade, mouse sonar, UI effects and more. Repeating the encoding in each one is noisy and invites mistakes when new settings are added. I want the "Boolean in pvParam, uiParam 0" convention defined once, so each setter only names its SPI action. Public signatures and behaviour should stay exactly the same.

Today each Boolean setter, such as TryDropShadowSet, TryFlatMenuSet, TryMenuFadeSet, TryMouseVanishSet and TryUiEffectsSet, calls TryPvParamSet with its SPI action, the caller's winIni, and new IntPtr(value ? 1 : 0). The existing IntPtr overload of TryPvParamSet calls Win32.SystemParametersInfo(action, 0, value, winIni), so uiParam is always 0 and the bool travels as the pointer-sized pvParam. That is the documented convention for these SET actions. The code is correct. The trouble is that the ternary is copied into every setter. Nothing in the type system ties "this action takes a Boolean in pvParam" to one encoding, so a future setter could easily put the flag in uiParam or pass a pointer to a bool by mistake.

My fix is a private overload of TryPvParamSet that takes a bool and forwards to the IntPtr overload with new IntPtr(value ? 1 : 0). I'll put it right after the IntPtr overload and give it a short doc comment saying it writes the Boolean as 1 or 0 in pvParam with uiParam 0. Each setter then passes value straight through. Overload resolution is clear-cut: a bool argument matches the new overload exactly, and there is no implicit conversion from bool to IntPtr that could make the call ambiguous. I'll still check that no other TryPvParamSet overload takes a type a bool could convert to. Keeping the helper private means the public surface doesn't change.

There are a few other options. I could add a separate helper with its own name, such as TryBoolSet. But the IntPtr-based TryPvParamSet already names the pvParam convention, and an overload keeps the call sites reading the same. I could also pass the bool by reference and let marshalling handle it, but that changes what lands in pvParam, since the API would get an address instead of the value. That would be a behaviour change. The overload keeps the exact bits the OS sees today.

The setters to convert are active window tracking, active window tracking Z-order, combo box animation, cursor shadow, drop shadow, flat menu, gradient captions, hot tracking, list box smooth scrolling, menu animation, menu fade, menu underlines (SPI.SETKEYBOARDCUES), mouse sonar, mouse vanish, selection fade, tooltip animation and UI effects. I'll keep the existing comments in TryActiveWindowTrackingZOrderSet and TryMenuUnderlinesSet. They describe what the setter writes, and that stays true. I'll search the file for any other `value ? 1 : 0` IntPtr constructions I might have missed. Some SET actions take their value in uiParam instead of pvParam, so I'll only convert the ones that already use the pvParam form.

Edge cases are minimal. A bool can only give 0 or 1, and new IntPtr(int) is fine on both 32-bit and 64-bit. The winIni flags are passed through unchanged, so SPIF persistence and broadcast behave as before. Getters are not touched.

For tests, I want to confirm that each setter still passes uiParam 0 and pvParam 1 for true and 0 for false. If the Win32 call can be intercepted, a parameterised test over the setters can check that. Otherwise, a round trip on a test machine works: set a value, read it back with the matching getter, then restore the original. It should cover both true and false, because a mix-up in the encoding would most likely show up as false being sent as nonzero.